The wizard pages each hard-code the same layout numbers in their resize handlers: the 496-pixel design width, the 300-pixel scaling step and the 22-pixel scroll-bar reserve. Other magic numbers are repeated elsewhere too. These values should be defined once and shared, so that a layout tweak does not mean hunting through every page and risking inconsistent columns.

This resize handler takes the page width minus 496 as nPlus. It widens colComp by 140 and colInst by 16 for every 300 extra pixels. colMsi and colVers split whatever remains of lvwItem after 22 pixels are held back. The detect, SQL apps, summary, result and machine pages repeat the same 496, 300 and 22 literals. The IIS version threshold 7, the SQL demo sizes and the 112-character dash line are also duplicated. I will reference shared constants on Program (icWpWidth, icWpScale, icWpScrll) instead of keeping per-page literals, so all pages stay in step.

The per-column base and increment numbers (256, 140, 78, 16) stay inline because they belong to this page. The arithmetic order must stay multiply-then-divide, since that keeps small deltas from truncating to zero and lets narrower pages shrink the columns. The constants still need to be declared with the old values so layout is unchanged. A test should check that a width of 796 still gives colComp 396 and colInst 94.